When a worker ends one project and starts another in the same minute, the hours go to the wrong project. In one example, project 101 is started and ended at 10:00, then 102 is started at 10:00 and ended at 14:00. The four hours land on 101 instead of 102. Same-minute entries should be paired in the order the worker made them.

Both places that total hours filter out pauses and sort by the parsed "HH:mm" TimeText. They then apply ThenBy(e => e.Type == "start"), which puts every end before every start within the same minute. In the example, the 10:00 end for 101 comes first and adds nothing, since nothing is open yet. The two starts then follow in list order. Because `_workEntries` is newest first, start 102 comes before start 101. Start 101 replaces it, so the 14:00 end closes a span that begins with 101's start. Type alone cannot tell the true sequence.

Entries carry only a minute, so the list order is the only record of what came first. I reverse the filtered list to get oldest first and drop the ThenBy. LINQ's OrderBy is a stable sort, so ties within a minute keep that order. Both sorts need this change, and so does the summary comment. A test should show the same-minute case giving 101 00:00 and 102 04:00. The existing mixed-day total with a pause should stay unchanged.